Several screens in this form, including the contest results, the shelf-change panel and the concour sample sweets, position things with unrelated enum constants such as TYPE_TAP_JOY or TYPE_SHOP_RANKING_INVITATION instead of plain pixel values. Their locals are vague too (num, a, gap2, tempStartY). That makes the layout impossible to read or adjust. Renumbering an enum for some other feature would also quietly move UI elements. I want every coordinate, size, colour component and sprite index written as the value it actually uses, with descriptive local names, and no visible change on screen.

Right now the drawing code in this form passes enum-style identifiers where it means numbers. The contest comment uses TYPE_SHOP_RANKING_INVITATION as a frame threshold. "最優秀賞" is drawn at x TYPE_TAP_JOY. The shelf panel rows sit at TYPE_SPECIAL_MINI_MAKE_HEAL and TYPE_SPECIAL_WEEKLY_BONUS, and their frames at x TYPE_CHARA_MAKE_LOWER. The price digits use colour id TYPE_MATERIAL_USE_ITEM_LIST. The OK touch box and the arrow touches are centred on TYPE_TAP_JOY. The sample sweets use TYPE_EDUCATE_RESULT as an offset, TYPE_MOVE_SALES_PAST_LOG as a sprite index, and three TYPE_ constants as an RGB colour. None of these names has anything to do with its role. Each works only because the constant happens to hold the right integer, which ties screen layout to unrelated enum values.

The fix is to write the integer each constant currently evaluates to. From the surrounding code I expect 62, 120, 89, 107, 113, 93, 104, 53, 72 and 102/93/86, but I'll check each one against its definition before substituting. Introducing new named layout constants would be the other obvious route. But apart from 120, these values are used only once or twice, and the rest of the file already uses bare numbers like 120, 203 and 156/186. A literal matches the local style. Other forms touched alongside this one get the same treatment, such as DrawBox at 78 and inputY at 62, so the approach stays consistent.

While I'm in there, I'll rename the locals whose names mislead. In the shelf-selection loop, num becomes shelfKind. The four row Y values become priceRowY, storageRowY, attentionRowY and upkeepRowY. The old names tempStartY/tempEndY and price_y/price_h suggested a start/end pair and a height, when they are really four independent rows. gap2 is the right-aligned x for the values, so it becomes valueRightX. The touch height a becomes okTouchHeight. The substituted literal for touchScope (120) keeps the OK touch rectangle at the same origin and width as before.

One substitution needs care. commentHuman.head_ == TYPE_LABO_EVENT_CHALLENGE is an identity comparison on a head id, not a coordinate. Replacing it with 104 is only correct if that constant really equals 104, so I'll double-check that one. I'm deliberately leaving TYPE_SPECIAL_MINI_USE_ITEM_BONUS, TYPE_RECIPE_LABO and TYPE_GET_DENDOU_TRESURE_RESULT alone in this pass, along with ARROR_WIDTH, which is a genuinely named width. I want this change to stay mechanical.

The main risk is a transcription slip, where a literal doesn't match what the constant held. That would shift a frame or change a colour without any compile error. Another risk is one of these constants having been redefined for some other feature. In that case the old on-screen position was already drifting, and I need to decide which value is intended. I'll settle that by comparing each value against its definition, not by guessing. The four shelf rows should keep their 18-pixel spacing, and the row labels and value columns must still line up, because both read the same renamed variables.

For verification, the best check is a rendering comparison of these screens before and after, which should be identical. The screens are the contest judging sequence at the frame thresholds, the shelf-change dialog in both the "この棚にする" and "これ以上追加できません" branches, and the concour sample sweets. Failing that, a small test could assert that each replaced constant equals the literal I wrote. That would pin the equivalence and flag any future enum renumbering as a test change rather than a UI shift.